In the warehouse map view model, two loaders each bind a throwaway local variable named `strategy` to a `WMSExecutionStrategy` and use it only once, on the next line. This adds clutter without making anything clearer. The wanted outcome is a plain style tidy-up: build the retry strategy and call it in a single expression, with the same retry count, delay and database work.

Right now the method near the top that uses `ErpDatabaseContainer` and `_loadLocationPapers` both build a `WMSExecutionStrategy` with maxRetryCount 10 and maxDelay of 10 seconds. They store it in `strategy` and then immediately return `await strategy.ExecuteAsync(...)`. Nothing else reads the variable, so it adds a line and a name without any purpose. I'll call `ExecuteAsync` straight on the newly created instance. Each call still gets its own strategy object, so behaviour doesn't change. The lambda still opens a new context on every attempt, and the comment about retries stays correct. This matches the inlining being done for `ShouldPerform` in the buffer view model, where the single-use `shouldPerform` local goes the same way.

I'm not pulling the strategy out into a shared field. It might keep state between executions, and whether that's a problem needs checking, so one instance per call is the cautious choice. No other code has to change. A test can only confirm that both loaders still retry the same way and return the same results, because the logic itself is untouched.